The map test taps the "Pizza Roma Vanak" marker but never checks the info window that pops up. A broken adapter could show the wrong outlet code or business name, or no thumbnail, and the test would still pass. The test should pin down the window's contents, including the case of an outlet without a logo.

Right now the test counts eight "marker: " lines on the map screen and checks the "Phone House | D1061" marker. It then taps "Pizza Roma Vanak" and ignores what the tap returns, going straight on to wait for OfferListfromMap and OfferDetailMap. The info window, which the app's adapter builds, is never checked. I want to keep what the tap returns and assert that it has an "info window:" section. The section should show display_stores with "D1012", display_offers with "Pizza Roma Vanak", and a display_thumbnail ImageView holding a Bitmap.

The adapter probably falls back to the offer's own picture when an outlet has no logo, and that path needs its own check. After the detail screen I go back twice to reach the map, wait for the "Bean Coffee" marker, tap it and assert that its thumbnail is also a Bitmap. This assumes Bean Coffee is the outlet without a logo in the test data, which I should confirm. I should also confirm that two backs really land on the map activity.